Level 35 has a broken bridge but no tutorial that explains it. Players need a short note about the bridge that they can dismiss so the level keeps running, and then a second note once the bridge has been built, so the repair mechanic is taught.

The tutorial registry lists templates by number: 1, 23 and 24. Nothing is registered for level 35. The existing builders follow a fixed shape: Add a TutorialImplementation subclass, create steps with TutorialStep, attach buttons that call "Next", then Set "tutorials" on the result. For the bridge I use TutorialImplementation02 with two steps, "Bridge" and "Done", each closed by an Ok button. Unlike the arrow-driven stone tutorial, this one needs no arrow and no target position. The key setting is "pauseAfterStep" set to 0, so after the first note the level resumes and waits until the bridge is built before it shows "Done". I still need to check how TutorialImplementation02 reads that field.

The map also needs a registered Bridge01 obstacle prefab so the bridge exists to be clicked. A test should start level 35 and dismiss Bridge/Ok. It should assert that the note and UIBlocker are gone, click the bridge and wait, check the wood count, then dismiss Done/Ok cleanly with no engine errors.